Several debug-menu tests repeat the same four-step walk from the debug menu back to the landing page: press back, wait for the settings page, press back again, wait for the landing page. The HUD-toggle test and the inbox-rewards test both carry this copy. It clutters the test bodies and hides what each one is actually checking. I want that walk expressed once, so each test reads as its scenario, and any later change to the menu path is made in a single place.

Right now the HUD-toggle test and the inbox-rewards test each spell out the same sequence inline. Each types "back", asserts through WaitFor that HostTests.MenuShows reports MenuPageIdentifier.settings, then types "back" again and asserts it reports MenuPageIdentifier.landing. After that each goes on to its own step: "press landing StartGame" in one, "press Inbox OpenPage" in the other. I'll pull the four steps into a private static helper in this test class, next to the existing Label helper, with a one-line summary saying it leads from the debug menu through settings to landing. Both call sites then become one call. Related test code is getting the same kind of cleanup, for example the events-info opening being gathered into a shared HostTests helper, so this fits the same pattern.

I'm keeping the helper local to this class and not adding it to HostTests, because the settings-then-landing path is specific to reaching the debug menu from settings, and only this class uses it. Both intermediate waits stay inside the helper. Dropping the settings check would let a second "back" be typed before the first has landed, which could make the tests flaky. Behaviour must not change: the same inputs and the same assertions in the same order. So no new test is needed. The existing HUD-toggle and inbox scenarios should still pass, and that confirms the helper reproduces the inline steps exactly.